Two problems with the heat-seeking missile ability. A second cast made before the previous one finishes resetting can lose its volley. And when the ability is removed during a cast, the enemy it was aiming at gets destroyed. Both casts should land, and targets should never be deleted by the ability.

Right now the cleanup that clears `missiles`, `explosions` and `targets` also calls `Destroy` on every entry in `targets`. Those entries are the foes themselves, so tearing down the ability mid-cast deletes whatever it was aiming at. I only need to clear the list. I'm also initialising `targets` to an empty list so the cleanup never hits null. In `Start`, the invalid-lists branch calls `Destroy(gameObject)` but then carries on, so it needs a `return`.

Separately, `ExplosionsActive` returns early when any missile is active, but it leaves `startTimer` and `explosionTimer` running from the previous cast. That reset timer can then fire during the new volley. A new cast in flight should stop and zero the timer.

The test should pin both cases. A recast about 2.6s after an empty release must still bring Boss and Vehicle to 0. Destroying the ability mid-cast must leave FarBody alive, with no errors logged.